During a free spin that lands an all-same win, the free game does not reliably present that win after the line results, so the win amount and the top-bar balance can disagree with the server. When the same spin also awards extra free games, the all-same win should be shown and credited first, and the extra games added afterwards.

At the moment, once the line-result coroutine in FaFaFa_FreeGame has flashed the winning lines and paused for 0.5 s, it only asks whether mMainHitFGTimes is above zero. If it is, it waits 2 s and moves to State.ADD_FREE_GAME. Nothing at that point looks at mTotalAllSameWin, so from here the SHOW_ALL_SAME_WIN presentation is probably never reached. That presentation is what calls TopBar.AddMoneyNow with the all-same amount, so skipping it leaves the displayed money short. I will check the branch that follows for anything else that depends on this order.

My fix is to test mTotalAllSameWin first and go to State.SHOW_ALL_SAME_WIN, keeping the extra-free-game check as the else branch. Then, where PlayAllSameWin finishes, I choose the next state: ADD_FREE_GAME when mMainHitFGTimes is above zero, and otherwise WAIT_LOOP_CB as it does now. This keeps a single path through the states instead of repeating the free-game step in two places.

The 2 s pause is skipped when a spin has both an all-same win and extra games. The 2.5 s wait in PlayAllSameWin already gives the prize loop time, though.

A test should cover a free spin with an all-same win and check that WinMoney and the balance match the server. A second all-same spin that also adds free games should raise FGCountAll.